Each footer link on the intro tab should open its own web address when clicked. Nothing checks this today, so two links opening the same address, or one opening nothing, would go unnoticed. A test should hold this in place.

The intro tab, `Tab_0_Intro`, carries footer `LinkLabel`s whose names end in `_noResize`. Each click presumably hands an address to `Process.Start`. The handlers still need a look, because a wiring mix-up would not show up in any other check. On Mono, starting a bare address like "www.one.example" opens no browser. It runs an executable of that name instead, probably resolved from the working directory, which I expect `Run` to set to the package folder. So in a fresh `NewPackage()` I write a small shell script for each address and mark it executable with chmod. Each script appends its own `basename $0` to opened.log.

The test then starts the app with `Run("1", pkg, ...)` and clicks every matching link through `ClickOn`. The started processes run on their own, so I wait briefly before reading the log. I sort the lines before comparing, because the scripts may finish in any order. The test must pin down that each address appears exactly once. If two links opened the same address, a line would be duplicated and one would be missing. If a link were dead, the log would be short or absent.